The viewing time we upload for a display can be wrong in two ways. After one session's viewables are merged with another's, seconds seen can be counted more than once in later sessions. On devices that write decimals with a comma, durations in the "ID>seconds," string come out with commas and can't be parsed. Each second should count once, and the format should not depend on the device.

The merge builds tmp by calling tmp.Include on the Viewable objects taken from other.GetAllViewables() and then from viewables1. Those are the live instances owned by both collections. If Include adds up durations when an ID repeats, which is probably the case, it changes the Duration of an object that the source collection still holds, so that object's seconds grow and get posted again in the next session. The fix is to give tmp fresh copies, built with the same ID and Texture and with IncrementDuration(Duration), so merging never changes its inputs. I prefer this to making Include clone its argument, because other callers may depend on Include keeping the reference it is given.

The serializer joins viewable.ID, ">", and Duration with the current culture. With a comma decimal separator, "7>1,5," mixes up pairs. Formatting Duration with CultureInfo.InvariantCulture keeps the dot. The test should set a comma culture, run a session, pause and resume, run a second session, and check that the summed seconds parsed with the invariant culture match the real elapsed time within a small tolerance.